The Sets property's documentation says that assigning null throws NullReferenceException, but the setter actually accepts null and clears the native table. Similar stale notes appear across the remoting proxies. The comments should describe what the code really does, so callers don't avoid a supported way to clear a value.

The Sets setter first uses InvokeRequired to move onto the owning thread. It then checks value == null and stores null into Impl.Sets before it tries the RTab<IShapeVSel> cast. A null assignment therefore never reaches the cast, and no NullReferenceException can come from it. The getter mirrors this: it returns null when Impl.Sets is null, and otherwise returns a new RTab each time it is read. Only the comment is wrong.

I am fixing the comment rather than the code because passing null through matches the getter and looks deliberate. The same pattern appears in many other proxies, whose comments also wrongly say that null throws or that properties skip thread routing. Those comments need the same correction, and the remaining proxies probably deserve a look too. A test should check three things. Assigning null must leave Impl.Sets null without throwing. Reading it back must give null. Assigning an ITab<IShapeVSel> that is not an RTab must still throw InvalidCastException.